The recordset-type members used across the data-exchange and DAO data-object code (ForwardOnly, Snapshot, Dynaset) no longer line up with the interop layer's RecordsetType, which now uses the Open-prefixed names. Some other enums have moved the same way, such as the Memo field type now being dbMemo, and several compact-operation task names have changed. Callers such as the Gems exchange code still use the old names, so the solution does not build. Every call site needs to match the current names without changing behaviour, so each query keeps opening the same kind of recordset it opens today.

This file opens DAO recordsets in several places. It does so for the scenario count query, for GetFromQuery's default overload, for the bulk ID load, for the cross-collection sorted query and for the per-record collection fetch. Each call passes DaoInterop.RecordsetType.Snapshot or ForwardOnly. The interop's RecordsetType now spells these OpenSnapshot and OpenForwardOnly, in line with DAO's own dbOpenSnapshot and dbOpenForwardOnly naming. The old members no longer resolve, so the build breaks here and in every other consumer.

The fix is a straight rename at each call site, keeping the same recordset kind. Forward-only stays forward-only, and the comment at the bulk load explains that choice: the IDs are read once, in order, by BulkLoadData. Snapshot stays snapshot where the code needs it, such as the cross-collection recordset that is stored in m_crossCollectionRecordsetPair for reuse. I could add obsolete aliases to the enum so old names keep compiling, but that leaves two spellings for one value and puts off the cleanup. The other projects are being moved to the new names at the same time, so I won't do that.

Other files need the same treatment. The DAO data-object brokers need ForwardOnly, Snapshot and Dynaset renamed to the Open-prefixed forms. A field-type check needs Memo changed to dbMemo. The compact-operation handling needs its CompactOperationTask names updated: MarkDeletedAndPurge, PurgeDataWithInvalidGISIDs, CacheManagerCounts and CacheSmartLabels map to their new names. I should check that each of these mappings is really one-to-one before editing, so that the meaning of the conditions doesn't shift. I also need to search the whole solution for any leftover old member names, including code in other assemblies.

Behaviour should not change. Existing tests that go through GetFromQuery and the cross-collection import should pass unchanged. One case is worth pinning down in a test: a snapshot opened on an empty result still reports EOF immediately, so the scenario count path returns 0. A snapshot read of collection rows should also return the values in ID order.